The ticket-refund code in EVTEREL no longer builds against the current pellaVo library. The message-kind values it uses for its dialogs, and some of the namespaces it imports, no longer match what the library provides. Refunding a ticket (AbonarTicket) shows a confirmation question, an optional print prompt, a notice when no ticket format is configured, and a final success notice. This needs to compile again and behave as before: the user confirms, the refund and rectifying ticket are saved, printing is optional, and a confirmation appears. Other screens in the project are being brought in line with the same library at the same time.

Today AbonarTicket builds each dialog with new gsAbstractMessage(null), sets Kind to gsMessage.MensajeKind.QUESTION or INFORMATION, and calls Run(null). It then compares the returned bool? to true to decide whether to generate the refund and whether to print. The file also imports pellaVo.Forms and pellaVo.Controls.Extended. The library these screens are moving to uses different names. The sibling files now say Grid, ButtonsGrid, Edit and ComboBox instead of the older enum spellings. In the same way, MensajeKind exposes Custom and Information rather than QUESTION and INFORMATION. The two imports are probably gone or no longer needed, so I drop them rather than keep dead or broken usings.

Several files now import both pellaVo and pellaVo.WPF, and both probably define a gsCore. Two sibling screens settle this with an alias, using gsCore = pellaVo.WPF.gsCore, while a third aliases gsCore = pellaVo.gsCore. This file needs the non-WPF one, so I alias gsCore = pellaVo.gsCore. An alias is better than fully qualifying every use, because it keeps the existing gsCore references untouched and makes the choice visible at the top of the file. Whether pellaVo.gsCore is really the right one here still needs a check against how this class uses gsCore elsewhere.

For the dialogs I map the kinds one for one. Every former QUESTION becomes Custom, and INFORMATION becomes Information. That includes the "No tiene ningún formato de ticket configurado." notice, which used QUESTION before. Whether that notice should be informational is a separate question that I leave alone. The risky point is that the logic depends on Run(null) returning true when the user says yes. I need to confirm that a Custom message still shows an accept/cancel choice and returns true on acceptance. If it does not, neither the refund nor the print step would ever run. The rest of the method is unaffected: GetTicketByCodigo, SaveTicket, the FORMATO config lookup and the return of pRectif.

A test should pin down that the project builds. It should also check four paths. Confirming the first question creates and saves the rectifying ticket and returns it. Accepting the print prompt with an empty FORMATO shows the missing-format notice and does not print. Declining the print prompt skips printing but still shows the final success message. The final message appears with the Information kind.